The rendering test that flips the view toggles reaches the main window through a separate tree-helper module. It also covers only four toggles: hidden line, thick shells, element numbers and wire frame. A separate main-window test flips the full set of view items but never renders. Folding that coverage into the rendering test means every view item is checked both for flipping its own setting and for rendering cleanly, with no duplicated test.

Right now RendersWithEveryViewToggle gets the form from ManagerTree.MainForm, shows it, and starts a new project. It then clicks BtnHiddenLine, btnThickShells, BtnShowElementNumbers and BtnWireFrame. After each click it asserts that there is no graphics error and records the surface vertex count. MainWindowTests has its own check, ViewItemsEachToggleTheirOwnSetting, which clicks those items plus btnElementAxes, btnShowLoads, btnDefUnDef and btnVectorArrows and asserts that each one's Checked state flips. That test never renders. The ManagerTree module and the private Window property are going away in favour of a shared Window property on TestBase, so this test should use Window directly.

I'll extend the loop to all eight items. Before each click I read Checked through CallByName, because the items are typed as ToolStripItem and Checked lives on the concrete button types. After the click I assert that the value changed, then keep the graphics-error check and the vertex sampling. Order matters here: thick shells can be toggled only under hidden line, so BtnHiddenLine has to come before btnThickShells. The wire-frame click still comes after element numbers, so the existing surface sequence should hold. It is worth checking that the later items don't break any assertions on surfaceVertices that follow the loop.